Tests that open the main window do not start from a clean first run. A trial marker left in the home folder by an earlier test or run carries over, so whether the trial nag appears depends on test order and past runs. Opening the window without keeping data should behave like a true first run, so the tests are repeatable.

Today `Start` only deletes `DataFolder` when `keepData` is false. The `.cximageframe_first_use` file under `Home` is left alone. The nag test builds that path itself, writes a date into it and deletes it in `finally`. Any other test, or an earlier run, can still leave the file behind, so the window sees a trial state it did not set up. I want `Start()` without `keepData` to mean a first run: a fresh data folder and no trial marker. I'll expose the marker path as a static `TrialFirstUse` property so the nag test and the helper share one definition.

This changes what the nag test needs. It writes the marker before opening the window, so it must call `Start(true)`, or its file would be wiped. It should also create `Home` first, because writing into a missing folder fails. When `Home` is absent, the `File.Delete` in `Start` may also throw, so that case still needs a look. `SetField` is probably unused now; I'll check its callers and drop it. A test should confirm that a plain `Start()` shows no nag, however many tests ran before it.